In the town recruitment weapons-assignment screen, a weapon slot with no weapon (index -1) breaks things outside the active weapons grid. Building or refreshing such a slot reads reserve counts with an invalid index. Also, once a container is built empty, its upgrade stars never appear even after a real weapon is assigned. Empty slots should show nothing, and stars should reappear when a weapon is assigned.

Outside ViewType.ActiveWeaponsGrid, the constructor builds a ReserveCounter by indexing WeaponInventoryStatus with WeaponIndex directly. The refresh path calls reservecounter.SetNewCount the same way with weaponimage.WeaponIndex. When the slot is empty, that index is -1, so both lookups probably throw on the negative index. The upgrade-star container has a second problem. Its SetCount only fills the stars when DoDraw is true, and the summary itself admits DoDraw is never turned back on for a container built with -1. So a slot that starts empty and later gets a weapon never shows its stars.

The smallest fix is to guard both reserve lookups with an index > -1 check and pass -1 as the count otherwise. I'll need to check how ReserveCounter treats -1; presumably it hides or blanks itself, and that needs confirming. For the stars, I'll have SetCount recompute DoDraw from the incoming index on every call, rather than fix it once at construction. That makes index -1 hide the stars and a later real index show them again, and I'll update the doc comment to say so. Tests should cover constructing and refreshing a non-active slot with -1 without a crash. They should also cover SetCount going from -1 to a valid index and back, checking that the stars toggle and that the level matches CurrentUpgradeLevel.